In the room screen's guest-invite handling, the local variable for the invite toast message is named `text`. The name is generic and can be confused with other text in the class. It should clearly say it holds the toast message. Behaviour must stay exactly the same.

When the invited guest (agitData._guestAcountSeq) is not already a room user, the branch builds a localized "ROOM_INVITE" string with info.nickname. It puts that string in a local called `text`, shows it with PopupManager.ShowToast using the COMMON toast type, sets GameGlobal.Instance().roomInviteIndex to 1, and sends Send_CG_INVITE_GUEST. The name `text` is generic for a UI class. It could shadow or be mistaken for a member or other label text, which probably makes the method harder to read.

I'll rename it to toastText. That name says what the string is for, and it is a smaller and more local step than restructuring the call or inlining the GetString call into ShowToast. The local is used only in the next line, so the rename touches just those two places, and the rest of the branch, including the invite send and roomInviteIndex, stays as it is. No test needs to change: the toast content, its type, and the network call should stay identical.